GetServerBucket and GetServerPublicBucket each store the parsed response in a local variable named bucket and then return it on the next line. The temporary adds noise and no meaning. Tidy both methods so they return the parsed value directly, matching the cleanup being applied across the codebase, with no change in behaviour.

Both methods build a URL from TerminalPool.WebApiAddress2 plus a path constant (ServerBucket or ServerPublicBucket). They issue a GET through HttpRequestClass.GetHttpWebResponseMethodIsGet, convert the response to a string with ConvertResponseToModel, assign it to a local named bucket, and return it. The local exists only to be returned, and one of the two return lines also carries trailing whitespace. The same assign-then-return pattern is being folded away in other files, so I am doing the same here for consistency.

Returning the expression directly is the obvious choice. Nothing else reads the local, and there is no side effect between the assignment and the return. The static field initialiser PUBLIC_BUCKETNAME, which calls GetServerPublicBucket, behaves exactly as before. Whatever ConvertResponseToModel does on a failed or empty response, whether that is returning null or throwing, passes through unchanged. No callers need touching. A test would only confirm that both methods still return the converted string for a given response.